A parameter's access-rights byte now uses bits that deny: a set bit keeps a permission set from reading or changing the parameter. A new parameter still starts with every bit set, which would lock every set out. New parameters should start open to every set, and the documentation should describe the byte correctly. The explorer also needs to show whether a parameter can be changed. Rights edited in a panel but not yet applied should reach the same change listeners as other changes.

Today `_accessRights` starts at 0xFF, and its summary calls it one bit per permission set that may change the variable. `AccessControlInfo` now defines the byte the other way round. Bits 0 to 3 deny sets 1 to 4 reading, bits 4 to 7 deny writing, and a set bit denies. Under that meaning 0xFF forbids every set both actions. The fix is to start at 0 and rewrite the summary to match. Inverting the byte when it is read would contradict `CanRead` and `CanWrite`, so I am not doing that. A variable whose rights are never loaded therefore stays open, which fits how the program behaves while access control is off. Anything that still treats 0xFF as "all allowed" needs a look.

For the explorer I derive an image index from the existing `IsWriteable`: 0 when the variable is writable, 1 otherwise. `IsWriteable` already combines the developer's writable flag, the sensor flag and `SVFLAGS.READONLY`, so the icon follows all three. I still need to confirm the explorer's image list has its pictures in that order. Panels that edit rights must notify listeners with a type such as `enAccessRights`. I add a small public method that forwards to `FireChangeNotification` rather than opening that method up.

Tests should pin down four things. A new variable's rights are 0, and every set can read and write it. The icon is 1 for a sensor, a READONLY variable and a developer-locked one. The icon is 0 otherwise. The new notification reaches handlers with the type it was given.